When a table's details come back through the MCP tools, its override warnings are matched by a loose substring test. A table such as sales.Orders therefore also picks up warnings that belong to sales.OrdersArchive. Each table should get only its own warnings, still matched without regard to case.

Right now the tool loads the unrestricted context and filters `context.Schema.OverrideWarnings`. It keeps any warning whose text contains "schema.name", ignoring case. A warning about sales.OrdersArchive contains "sales.Orders", so it shows up on sales.Orders. A warning that only mentions the table somewhere in its body would match as well. The warnings are written by OverrideIssue, which starts each one with the qualified name followed by " ·". Anchoring on that gives an exact owner. So I'm switching to `StartsWith($"{info.Schema}.{info.Name} ·", OrdinalIgnoreCase)`. Including the separator is what stops a longer table name sharing the same prefix from matching.

I'm keeping OrdinalIgnoreCase so that SALES.ORDERS still matches sales.Orders. The comment needs rewording to describe the prefix rule and to use the OrdersArchive example. This depends on OverrideIssue keeping that format, so I should check that every warning source goes through it. A test should confirm that a sales.Orders detail keeps a differently cased warning for the same table and drops the OrdersArchive one.